When the equipment PC reconnects, the adaptor drops the old link from its list but never closes it. That link hangs open and its read loop keeps running. A new link should replace the old one cleanly, and the new link must still get answers. Separately, a LOT_INFO remote command with a PPID should be accepted.

Today ServerA removes Tcplist[0] on each accept without closing it, so the old socket stays open. Its Rev loop never learns that it has been replaced. A zero-byte read does nothing either. SendMessage walks Tcplist directly while the accept thread changes it. I want ServerA to close the old client before it adds the new one, all under a lock on Tcplist. Rev should leave its loop once its client is no longer in the list, and should close the client on a zero read. SendMessage should send over a copy of the list. I also want close() to stop the reconnect flag.

The test fixture needs EqPc to report Closed when its reader sees end of stream. The shared EqPc() should also build a fresh link if the cached one has been closed, so later tests are not broken. The new test pins two things: the first link gets closed, and the second still gets @YONL back for @RONL. I also add a check that LOT_INFO with PPID RCP001 is acked with 0. That probably depends on the PLC IO map being loaded before GetEQType, which still needs a look.